When loading a DataTable into a geodatabase table fails partway through, ConvDT_To_ITab returns false silently. It records nothing, and the workspace edit session it opened stays active with its unsaved edits. A separate method near the top of the class logs its exception and then still reports success. Failures should be logged and reported as failures, and no dangling edit session should remain after an error.

In ConvDT_To_ITab, pWSE is declared inside the try, right after the workspace is fetched. The method then calls StartEditing(true) and StartEditOperation. The catch block only returns false. The comment there admits that nothing is logged and that a session started before the failure is never stopped. Because pWSE is scoped to the try, the catch cannot reach it. I will move the declaration above the try and initialise it to null, so the handler can tell whether a session exists. In the catch, I log through TraceHandler.AddErrorMsg(ex). Then, only if pWSE is non-null and IsBeingEdited() is true, I call AbortEditOperation and then StopEditing(false), which discards the edits.

Each of those calls gets its own empty try/catch. The exception may come from an operation that already ended, or from the session itself, and a cleanup failure must not hide the original error or skip StopEditing. The early exception path near line 219 logs through LogHelper but then falls through to return true, so it needs an explicit return false. Callers that relied on that true probably need a look. Tests should cover three things: a failure after StartEditing leaves the workspace not being edited and returns false; a failure before the workspace exists does not throw from the cleanup; and the first method now returns false on exception.